A US100 week schedule edited after a UI time program has been opened ends up in the wrong registers. The time program form remembers the module and program type left behind by the previous caller, and FormUS100 sets neither. Each time program form should write to the registers of the module that opened it, whatever was opened before. Otherwise schedules silently overwrite unrelated settings.

Right now FormTimeprogram works out its register offset only when the schedule is saved. It reads the static module field then: 46 for "UI", otherwise -1. Those statics are set by the caller before construction and never reset. The UI path sets module to "UI". FormUS100 sets neither module nor programtype. So a US100 schedule opened after a UI one inherits "UI" and is written 47 registers too high. There is a second flaw. Because the offset is read at save time, a form that is still open picks up whatever another form set in the meantime. I will compute the offset once at Load, store it in a field, and use that field when saving. After Load has read module and programtype (for the title, the value names and the offset), I will clear both. A caller that sets nothing then gets the defaults, not the last caller's values. I prefer this to making FormUS100 set module explicitly, because every other caller would still carry the same hazard. Any other code that reads these statics after Load still needs a check.

The existing test edits through a UI form. I will extend it to open FormUS100 afterwards, go through its time schedule menu, and find the time program form it opens. To edit a form that already exists, I will split the grid-editing steps out of the helper that builds the form. Setting Monday's first point to 05:30 with value 3 must land in registers 53 and 54, proving the week uses offset -1.